The routine that fills each AGA5 mole component from the gas data tables uses the throwaway locals pT1 through pT8 for the tables it reads. Because of those names, a reader cannot tell which table a line pulls from without looking back at the declarations. This makes it easy to slip and read coefficients from the wrong table, such as heat data instead of virial coefficients. The locals should say which table they hold, so the assignments can be read and reviewed at a glance. Behaviour must stay exactly the same.

Today the loader calls properties.App.BeginUpdate() and then fetches seven tables from GasDataSet by TableID: MolarMassGPA2145, MolarMassISO6976, Enthalpies, Stoichiometrics, HeatGas, _2ndVirialCoeff and Criticals. It stores them in pT1, pT2, pT3, pT4, pT5, pT6 and pT8. The loop runs up to the smaller of properties.Count and the row count of the first table. On each pass it copies the name, description and CmpID from AGA5.ComponentDefaults. It then converts single cells into MolarMassGPA, MolarMassISO and Enthalpy, four stoichiometric values, three heat-gas values and four second-virial coefficients. Last, it hands the criticals table to _hcdp_base with eosMethod.

The problem is readability, not behaviour. A line like Convert.ToSingle(pT5.Rows[i][1]) gives no sign that it is heat-gas data. The numbering also has a gap at 7, which makes a reader wonder whether a table is missing. Anyone checking that the right columns go into the right arrays has to hold the number-to-table mapping in their head.

I want each local named after the table it holds: molarMassGpa, molarMassIso, enthalpies, stoichiometrics, heatGas, secondVirials and criticals. Then every assignment reads plainly, for example HeatGas[2] taken from heatGas. I considered a deeper rework, such as looping over column indices or a helper that copies a row into an array. That would touch the float conversion and the indexing, which is more risk than this clean-up calls for. A plain rename keeps every conversion, index and call order the same, so it is easy to review. The _2ndVirialCoeff enum member and the _2ndVirialCoefficients property keep their odd leading-underscore names. They are probably used elsewhere, and renaming them is a separate job. For the local I choose secondVirials because an identifier cannot start with a digit.

The bound on the loop must still come from the molar-mass table, so n becomes Math.Min(properties.Count, molarMassGpa.Rows.Count). The comment above the loop refers to "the molar-mass table" rather than a variable name, so it stays true and needs no edit. The assumption it states remains: the other tables and ComponentDefaults must have at least n rows. The rename does not change that, and I am not adding checks here.

Nothing outside this method should need to change. All seven names are local and only used inside this block. I need to make sure none of the new names clashes with another local, field or parameter in scope. In particular, criticals, heatGas and enthalpies could already exist as members on this class, and shadowing would be confusing even where it compiles. The call to _hcdp_base only gets a different argument name, and its signature stays the same. The BeginUpdate and CancelUpdates pairing around the loop is not affected.

A test should pin down that output is the same. I would populate a properties collection, run this loader, and check a few components' MolarMassGPA, MolarMassISO and Enthalpy values, each index of Stoichiometrics, HeatGas and _2ndVirialCoefficients, and the fields set by _hcdp_base against known table values. I would also run it with properties.Count smaller than the molar-mass row count, to confirm the bound still limits the loop.